The lightning effect misbehaves in two ways. The distortion texture loaded from Resources never reaches the shader's distortion slot. On a SpriteRenderer it is bound to a blend-mode property, and on a UI Image to an offset property, so the distortion never shows and unrelated material values are overwritten. Separately, when no material is forced, the temporary material is destroyed and recreated on every call instead of once, which churns materials. Switching to a forced material is also not remembered. The effect should show the distortion correctly and set up its materials only when something actually changes.

The material setup keys on ShaderChange as a one-shot flag, but the code never moves it off 0. In both the alternate path and ApplyMaterialSettings, the branch that handles a non-null ForceMaterial writes ShaderChange = 0 while ShaderChange is already 0. That makes it a no-op, so the forced-material setup, which destroys tempMaterial and assigns the shader found by name, runs again on every call. The tempMaterial rebuild in ApplyMaterialSettings is gated on ShaderChange == 0 with no forced material, so it too fires on every call. That is why tempMaterial is destroyed and rebuilt continually.

I'll make the forced-material branch set ShaderChange to 1 in both places, and gate the rebuild on ShaderChange == 1 with no forced material, so it matches the alternate path as I understand it. The rebuild then happens only after a material was forced and later cleared. I still need to check that the rebuild block returns ShaderChange to 0, probably inside the part of the block I'm not touching. Otherwise it would rebuild every call while the flag stays at 1. The texture-loading routine already clears ShaderChange before binding, so its comment needs rewording: the next update takes the ForceMaterial path, not the rebuild.

The texture bug is simpler. __MainTex2 is bound to "_SrcBlend" on the SpriteRenderer's shared material and to "_OffsetX" on the Image material. Both become "_MainTex2". A null texture, when the asset is missing or is not a Texture2D, is still passed through as before. The SpriteRenderer's sharedMaterial is still the target, so the asset-wide side effect stays unchanged.

Tests should cover four things. With no forced material, repeated updates keep the same tempMaterial instance. Forcing a material sets it up once. Clearing the forced material rebuilds once. After loading, the material's "_MainTex2" holds the loaded texture and "_SrcBlend" and "_OffsetX" are untouched.